In the PDF exporter settings dialog, the flavour "Setup..." button is enabled when the dialog opens, even if no flavour is selected (Flavour is Guid.Empty). It should start disabled so nobody can open a setup screen for a flavour that doesn't exist.

Right now the code builds btnFileType as a SimpleButton with name, text, location and size, and leaves it enabled by default. The same is true in the designer-style initialisation of the other PDF settings form. I'd guess that lstFlavour_SelectedIndexChanged later switches the button on or off to match the chosen flavour. That handler may never run before the form is shown, for example when the settings carry Flavour = Guid.Empty and the combo is not populated or has nothing selected. In that case the button keeps its default and looks usable. The simplest fix is to start the button disabled in both places it is created, and let the selection logic turn it on. I prefer that to running the handler by hand during load.

I still need to check that the selection handler really does enable the button when a flavour with a setup screen is picked. Otherwise the button would stay disabled forever. For tests, both the setup-dialog test and the type-setup test should start from PdfSettings with Flavour = Guid.Empty. They should read btnFileType.Enabled when the form is shown, before changing lstFlavour, and assert that it is false.